When a block is built by joining onto another block, the build cost is worked out once for the affordability check and then again when the protagonist pays. The amount checked and the amount charged should be guaranteed to be the same single figure.

In the join branch, when `request.noFee` is false, the code computes `GameCosts.Of(buildBlock)` into a local `resources`. That local lives only inside the `if` block and is used to check `protagonist.Get.Resources.Has(resources)`. Further down, after several steps that can return null, the spend step repeats the test on `!request.noFee && protagonist` and calls `GameCosts.Of(buildBlock)` a second time. If anything between the two calls changes what that function returns, or if it costs anything to run, the player could be charged an amount that was never checked.

I will declare `resources` as null before the fee block, assign it inside, and spend that same object. The spend condition then becomes `resources != null && protagonist`. This keeps the meaning of `noFee`, because `resources` stays null in that case. With no protagonist, nothing is spent, as before. A test should assert that the amount spent equals the amount checked, and that nothing is spent when `noFee` is set.